When a test finishes while the program it drives is still running, for example with its job or a dialog still open, nothing stops that program today. Leave does nothing at all, so the program's UI thread keeps running into the next test and can hold the run up. Leaving should end such a program within bounded patience. The domain should still stay loaded, as the Mono workaround requires.

Right now Leave is empty. It only documents why the program's domain is not unloaded: under Mono a program domain made after an unloaded one crashed in the JIT. So when a test ends with its job or a dialog still open, the host's UI thread keeps living, and nothing makes it stop. I want to end that thread politely and give up after a bounded wait. I keep the domain alive, because unloading it is what brought the crash. The natural place for this is an instance method that runs inside the program's domain, where thread and form live. Making ProgramHost IDisposable gives me that method. There is a catch. Calling it as program.Dispose() from Leave could run on the proxy in the test's domain under Mono, so Leave casts to IDisposable and calls through the interface, and the call is then probably dispatched remotely.

Dispose returns early if there is no form, or no live thread. Otherwise it posts Application.Exit through form.BeginInvoke. BeginInvoke can throw InvalidOperationException when the form's handle is gone, and I swallow that. Closing may raise a dialog about an open job that blocks the exit, so I Join for 10 seconds, then Abort and Join for another 10. A test should leave a job open at the end and check that the next program still starts and runs.